The photo-sharing window checks for Odnoklassniki through the old network constant, which no longer matches how the social network layer reports its type. Odnoklassniki players should still get the auth prompt instead of sharing, and the file should build against the reworked social network API.

Right now the share handler compares CyroNor.Social.SocialNetwork.NetworkType against CyroNor.Social.SocialNetwork.Network.ODNOKLASSNIKI. The social layer now exposes NetworkType as a SocialNetworkType enum with the values None, VkWeb and OkWeb, and that enum is taken from the provider, or is None when there is no provider. So the comparison has to target SocialNetworkType.OkWeb. When that matches, the window still hides itself and shows SocialAuthNeededWindow. Every other network, None included, still goes through the VK album check with SharePhoto as its continuation. I keep the Equals call as it is instead of switching to ==, because equality on the enum behaves the same and the smaller edit is easier to review.

The usings for CyroNor.Utils.Encodings._64 and CyroNor.Social.Odnoklassniki are probably no longer needed here, so I drop them. I still need to check that nothing else in this file depends on them. A test should set a provider whose Type is OkWeb and confirm that the auth window opens. It should also confirm that VkWeb, or having no provider, reaches the album check.